In FinalWordButton's Start method, the local variable that holds the WordsManager is misspelled as "wordsMambager". It should be spelled correctly so the code reads clearly and searches for the manager turn up every use. Behaviour must not change.

Start fetches GameModel.GetInstance().wordsManager and stores it in a local named wordsMambager. It then uses that local to set the label text, enable the tk2dButton, toggle coins and coins_off based on WordCompleted, and log WordCompleted. The typo does no harm at runtime, but it looks odd next to the wordsManager field it comes from. It also means a search for "wordsManager" misses these uses. I'm renaming the local to wordsManager. It is scoped to Start, so the rename cannot clash with or shadow anything outside that method.

This is a rename only. The GetWord call, the WordCompleted checks, the negation for coins_off and the Debug.Log stay as they are. Only this file is changing, but I'll check whether the same misspelling appears elsewhere. A test would only need to confirm the button still enables and the coins still toggle with WordCompleted, and that the project compiles with no leftover references to the old name.